Converting a query string's NameValueCollection to a dictionary always matches keys case-insensitively. Keys that differ only in case collapse, and the later one wins. Some callers need keys kept distinct, so they need to choose how keys are compared. Existing callers should behave exactly as before.

Today the ToDictionary extension on NameValueCollection builds its dictionary with StringComparer.InvariantCultureIgnoreCase, and nothing else can be chosen. Its comment says that later keys differing only in case overwrite earlier ones, and that entries with null keys are dropped. A caller that needs case-sensitive keys, or some other rule, has no way to get it without copying the loop. I'll add an overload that takes an IEqualityComparer<string>. The existing one-argument method will forward to it with null, and null will mean the current case-insensitive comparer. That keeps every existing call site and its results unchanged.

A second parameter with a default value would also work, but an explicit overload avoids breaking callers that are already compiled against the one-parameter signature. The loop stays as it is, so null keys are still skipped whatever the comparer. With a case-sensitive comparer, keys that differ only in case each get their own entry instead of overwriting. Tests should check three things: the old case-insensitive overwrite when no comparer is given, distinct entries under StringComparer.Ordinal, and that passing null behaves like the default.